Several of the build-mode job tests do not play the game the way a user does. They move buildings by calling BuildManager methods, set imps to bolster through BolsterBuilding, and buy an imp through PurchaseImp. None of this goes through the screen. Each test class also repeats the same long sequence for its start-up: server launch, title scene, EULA and imp slap, then teardown.

The jobs should be driven through typed host input: held drags, taps, button clicks, dialog choices and a pinch. That way the tests show that the real UI paths work and reach the server. Login and server setup should be shared so each test class stays short.

BuildJobsSession starts a GameServer on 127.0.0.9 itself and sets http_proxy. It resets GameStateMachine and EngineHost, loads TitleScreen, and pumps a loop that clicks EULAAcceptButton and BackgroundCollider until the loading screen is gone. The Tutorial, Raid and EconomyGuild sessions each have their own copy of this, with small differences such as the data dir, the tutorial flag, and dragging the imp instead of clicking it. I'm moving these sessions onto shared HostLogin helpers: Server, Title, Login, Stop, plus an InDungeon check. Each session then only states its address, its ports and what "logged in" means for it. For build mode that condition is InDungeon plus BuildUIController in its Initial state, and a failure still throws with the screen dump.

Several tests skip the UI. MoveATrapAndSwapTwoRooms calls BeginBuildingMove, RepositionBuildCursor and CursorConfirmClicked directly. BolsterTheLairWithTwoImpsThenOne calls BolsterBuilding with 2 and then -1. BuyAnImpThenOneTooMany calls PurchaseImp. These show that the model works, not that a user can get there by touch. So Drag gets a hold parameter that is passed through as a fifth argument to the host's "drag". A held drag picks up the building and moves it on release. I'm relying on the host command taking that argument, and that part still needs a look. For the rooms, the drag starts from the centre of the mine's footprint and ends on the quarry's centre, matching the centring note already in the test.

The bolster test becomes the full flow. It taps the lair up to three times until it is selected, then clicks the bolster button and checks the Bolster state. It clicks increment free+1 times and checks that the label stops at free. The label reads "free" because no further imp is available. It then asserts that the player's gold is under 50 per imp. Without that shortfall the purchase prompt never shows, and the test would quietly stop testing it. Refusing the dialog must leave zero imps bolstering. Accepting must leave the UI in Initial, put free imps on the lair (which the server also records), and cost gems. The removal half reopens the window, decrements once, confirms, and expects free-1 on both sides.

The imp purchase only comes up naturally when no imp is free. So the new test queues two digs first and waits until CountFreeWorkers is zero. It then selects the gold mine, opens its upgrade, and presses purchase, which should raise DIALOG_BUY_IMPS_TITLE. It accepts and waits for num_imps to reach 3. I give that wait its own 4 in the Until call because there is a gem countdown first. It then checks that TotalWorkers went up by one and that the upgrade started, using a nonzero build_start_time. The gem check reads the server's record under Accounts.Lock and expects at most gems-250.

This test leaves an imp busy on the upgrade, and it also spends imps and gems, so it has to run late in the class. That's why I'm placing it after the collection test and saying so in its comment. The old test's "one too many" refusal goes away, because with the purchase now coming through the upgrade's dialog it no longer has a natural UI path.

DragPansTheCamera also gets a pinch, "pinch 640 400 100 400", which should lower the camera's y by more than 0.5. The other classes change alongside this one. RaidJobsTests becomes a HostSession subclass that returns home through HostLogin.Home. The tutorial session logs in through the shared helper and waits for RaidDungeon. Every test should pin down what the user sees (states, labels, dialog titles) and also what the server records.